The World Tour tests drive the game with their own copy of the process-running code. That copy exists only so each key line waits for a screen to answer before the next is sent. It duplicates GameProcess.Play and drifts from it. The same pacing should be available from the shared test driver, so tests stop keeping a private runner.

Today the career match test calls Career.Play(Game, MaxFrames, Lines). That helper starts the example itself, sets TEM2_PROFILE from the game's profile and counts "--- screen" lines. After each key line it waits up to 5 s for a new screen, except for "wait" lines, "quit" and single letters. It exists because the World Tour's thread can take longer than the main thread's wait, and a key read in that gap goes to no menu. The trouble is that it copies GameProcess.Play rather than reusing it. Anything GameProcess does, such as the extra Environment variables or "await" lines, is either missing or has to be copied again.

I'll move the screen counting and the bounded wait into GameProcess.Play behind an opt-in KeyByScreen field. The exhibition tests keep today's timing that way. I'll also delete Career.Play and switch this test to Game.Play with KeyByScreen = true. The exceptions for wait, quit and one-character cheat letters must stay, or a cheat code would stall 5 s per letter. The wait must also stop if the process exits. Other callers of Career.Play probably need the same switch, so that still needs a look. I'll drop the "issue 10" references from comments while I'm there. The test should still return exit code 0 and count the human's match result in the draw.